The code that reads the dynamic property category from the XML settings holds a single matched element in a variable with a plural name, which misleads readers. It should be renamed for clarity. Behaviour must stay exactly the same.

The method walks the `DynamicPropertiesCategory` descendants of `_xDocument.Root` and picks the first one whose `Category` and `Type` attributes match `_categoryName` and `_enitityType`, ignoring case. `FirstOrDefault` returns one `XElement` or null, yet the variable is called `foundElements`. That plural name reads as a collection, which is confusing given the null check and the later `.Elements("DynamicProperty")` calls on it. I will rename it to `foundElement` everywhere in this block: the null check, the fill of `_list` in file order, and the fill of `_hiddenList` for entries whose `Hidden` attribute is true.

This is a naming cleanup with no change to logic. I am not touching `_enitityType`, even though its spelling is odd, because it is a field and probably used elsewhere. The same kind of rename goes into the object dialog, where `currentAndNewPropInstances` becomes `currentPropInsts`, because that value holds only the server properties before the union. No new test is needed. Existing behaviour stays the same, and it only has to compile and pass.